The resource-model proxy classes in the LorveTra namespace refer to framework types as plain `System.Guid` and `System.Type`. If anything named `System` exists inside or alongside LorveTra, those references bind to the wrong symbol, and the file may fail to compile or call the wrong thing. The method signatures already spell out `global::System.String` and `global::System.Boolean`, but the bodies do not. Every framework reference in the association, lookup and create methods should resolve to the real .NET types regardless of what names the surrounding namespaces introduce. Runtime behaviour must not change.

The methods here are short wrappers around the resource model service. The Get methods call `ServiceHelper.GetAssociatedResourcesForParent` with two `System.Type.GetType("LorveTra....")` lookups. The Clear methods call `BreakAssociation` with a `new System.Guid[] { ... }` array. The Set methods clear first and then call `FormAssociation` with a one-element `System.Guid[]`. The lookup and create methods for `VSAOrXPFSoftwareInstallationFile` also pass `System.Type.GetType(...)` to `GetResourcesById`, `GetAllResourcesOfType` and `CreateResource`. Every one of these names `System` without qualification. The parameter lists, however, already use `global::System.String`, `global::System.Boolean` and similar.

The problem is how C# looks up names. Inside `namespace LorveTra`, the compiler resolves an unqualified `System` by searching outward from the innermost scope. A type or namespace called `System` under `LorveTra`, or one brought in by a using directive, would win over the root `System` namespace. `System.Guid` and `System.Type` would then either fail to compile or bind to something unexpected. The signatures avoid this with `global::`, so the bodies are the weak spot. I have not confirmed that such a clash exists today. It is probably what prompts the request, and either way the code is fragile.

The fix is to write `global::System.Guid` and `global::System.Type` at every one of these sites. I considered two other options. One is a file-level alias such as `using Guid = global::System.Guid;` followed by bare `Guid`. The other is adding `using System;` and dropping the prefix. Both leave a bare name that a `LorveTra.Guid` or `LorveTra.Type` could shadow the same way, and an alias would be a second style in a file that already spells out `global::` in its signatures. Full qualification matches what is already there and needs no extra using directive. Renaming whatever might collide is outside this file and does not protect against future clashes.

The behaviour must stay exactly as it is. The strings passed to `Type.GetType`, such as "LorveTra.VirtualSoftwareLayer" and "LorveTra.InventoryRule", stay unchanged. Only the qualifier on the `Type` class changes, so the same runtime lookup happens, including returning null for an unknown name. The array shapes sent to `FormAssociation` and `BreakAssociation` stay the same. The clear-then-form order in the Set methods is untouched, as is the first-element-or-null logic in the single-valued Get methods. I must not change any of the association name strings while editing these lines.

The same unqualified usage appears in the sibling proxy files, for example the DiskSubsystem, TAR and TARGZ ones. There it also shows up as `new System.Guid[1]` and as `System.Guid.Empty` in the new-object check in a save method. Those sites need the same treatment, or a clash would still break the build elsewhere. I will search the project for remaining bare `System.` references inside LorveTra. I will also check whether other unqualified namespace prefixes, such as the service namespace, deserve a look.

For testing, the main check is a compile test. I would add a throwaway `LorveTra.System` namespace or type in a test build and confirm that every proxy file still compiles and binds to the framework `Guid` and `Type`. Beyond that, the existing behaviour should be pinned down. Get methods must return the first associated resource or null for single-valued associations. Set must call `FormAssociation` with a one-element array after clearing. The `Type.GetType` lookups must still resolve to the intended LorveTra classes.